When saving a new record fails and its transaction is rolled back, the entity can still believe the record was stored. The next save then treats it as existing, so the corrected product is never inserted. A retried save should store it as new.

Today Salvar takes the current estado as the state before the write, runs escribir, and from then on the record counts as stored until Rollback restores estadoAntesDeSalvar. That works only when the caller calls Rollback. When the caller's transaction is rolled back on a path that never does, for example a new product refused for a clashing OEM, salvadoSinConfirmar stays set and estado still says stored. The next F9 then writes as if the row existed. I do not want to hunt down every caller's rollback path. Instead I will let the entity check for itself. After a successful write that is not already pending, I keep txid_current(). At the start of the next save, if a save is still pending, I ask txid_status for that id. If it is "aborted", I put estado back to estadoAntesDeSalvar. The pending flag stays set only while the transaction is "in progress". Any other answer clears it and keeps the stored state. I must take antes only after this check, and I must not refresh the id while a save is still pending in the same transaction.

I still need to confirm where salvadoSinConfirmar and estadoAntesDeSalvar get set. A test should pin the refused-then-retried case. In it, a new product is refused and rolled back, the OEM is corrected, F9 is pressed again, and exactly one product row must exist.